Tidy up leftover redundancies in the 3D text game object code. Some material copies still carry casts that add nothing, and one local variable exists only to hold a field's value before passing it on. The cleanup should leave behaviour exactly as it is and make the code easier to read. Similar redundant locals elsewhere in the project should get the same tidy-up.

Today the material-copy path in SF3DTextGameObject passes newMat through Instantiate and then casts the result back to Material, both in the copy-on-first-change branch and in the special-material setup. The generic overload of Instantiate already returns the same type it is given, so "as Material" does nothing. In the highlight animation loop, letterEffectDuration just copies highlightAnimationLetterEffectDuration before it goes to AnimateIndividualLetterHighlight. Neither adds meaning.

I'm dropping the casts and passing the field straight through. I'm not touching the currentMaterialIsCopied logic, the null check on letter, or the Paused check. The same pattern shows up in SBWarpGalaxyMapTransitionController, where SetSkyboxBlendTo puts blendableSkyboxMat into a local before setting its floats, so I'll inline that as well. Because behaviour must not change, what a test should confirm is that the copied material is still a distinct instance and that the highlight offsets and durations stay the same. Other files probably need a look for the same pattern.